The serial/USB device code is hard to read and change. Protocol details such as the PL2303 registry path, the 38400 baud rate, the 0xFF end marker, the frame byte offsets and the trailing "02" in the channel command are written as bare literals in many places. Several names are misspelled, including the public `ReceviePoint` property on the write-data model and the receiver-number validation method. Unused locals are also left behind. I want these values named once and reused, and the spellings corrected, with no change to what goes over the wire or how frames are parsed.

Right now this class encodes the device protocol inline. `ConnectOpen` passes the literal registry path `SYSTEM\CurrentControlSet\Enum\USB\Vid_067b&Pid_2303` to `Usb.Initialize`, and the USB controller repeats that same string in its reconnect path. The End command is sent at a hard-coded 38400 in two places. Frame parsing indexes `btUNote`, `lstWrite` and `lstConfig` with bare 0 to 4. The write loop starts at 4 and steps by 4. The end marker is found by comparing against 0xFF. The channel command appends `2.ToString().PadLeft(2, '0')`. Five catch blocks also declare an `ExceptionSource` string that nothing reads.

The real cost is that byte 3 means different things depending on the frame. In a receiver note it is the button. In a config reply it is the receiver channel, while byte 4 is the channel stored in `newConfigModel.Channel`. Nothing at the call site says which meaning applies. I'll move these values into a shared `SerialConstant` class with names tied to meaning: `POS_ID`, `POS_STATUS`, `POS_BUTTON`, `POS_RECEIVERCHANNEL`, `POS_CHANNEL`, `POS_DATATYPE`, `POS_WRITEID`, `POS_WRITEPAGE`, `POS_WRITEDATA`, `LEN_POINT` and `COMDATA_END`. The baud rate becomes `USBController.BAUDRATE_COMMON`. `POS_BUTTON` and `POS_RECEIVERCHANNEL` deliberately both resolve to 3. I'm not merging them into one generic offset per index, because that would just rename the problem. The other literals in the controller and the registry helper go the same way so the path and separators live in one place: the comma split, the backslash path join, "Device Parameters", "PortName" and CR.

The main trap is the channel command payload. `StringBuilder.Append` of an int 2 produces "2", not "02". That would shorten the command and shift every digit the device reads. So `COMDATA_CHANNEL` has to be the two-character string "02" so that the example in the comment, code "5" with new channel 7 and old 3, still yields "5070302". Similarly, `COMDATA_END` must compare equal to a byte 0xFF, and `BAUDRATE_COMMON` must be 38400. The `(int)` casts in the `WriteException` calls can go because a byte converts implicitly to the `int intData` parameter, so overload choice is unaffected.

For naming, I'll fix `RawChanel`/`NewChanel` to `RawChannel`/`NewChannel` and replace the opaque `UKB` with `sbuildCommand`. `ReceviePoint` on `WriteDataModel` is public, so renaming it to `ReceivePoint` breaks every reader. The ink-drawing consumer that scales `ptWrite.ReceviePoint` needs updating, and I still need to search the rest of the solution for other uses. The same applies to `ReveicerNumberValidation` becoming `ReceiverNumberValidation`, whose bounds move to `Constant.RECEIVER_MIN`/`RECEIVER_MAX`. Callers of that method need a look as well.

Behaviour elsewhere should stay identical. The dedupe check in `ExecuteConfigData` still compares the stored channel against byte 3. The pen-up branch still subtracts 16384. The loop bound stays `lstWrite.Count - 1`. The Source-based exception mapping keeps the same case labels. I'm also leaving existing quirks alone in this cleanup: `FirstOrDefault(...).index` on a missing marker, the substring `Contains` in the port list, and the unused parameters in the private `WriteException`. Mixing fixes into a pure rename would hide them.

Tests should pin the wire format and parsing. The channel command for code "5", new 7 and old 3 must be exactly "5070302". `ExecuteUNoteData` must read id, status and button from bytes 1, 2 and 3. `ExecuteWriteData` must decode points starting at index 4 in 4-byte steps and raise `WriteDataReceived` with `ReceivePoint` populated and `IsWrite` false for coordinates at or above 16384. `ExecuteConfigData` must take data type, id, receiver channel and channel from bytes 0, 1, 3 and 4. The end-marker search must still locate the first 0xFF.